When the end-of-content dialog is opened and closed more than once, leftover close handlers pile up. Later closes can queue several end-of-content exits, or one that nobody asked for. Each qualifying close should queue at most one exit. The flag should still be checked when the close finishes, so a purchase made before then still cancels the exit.

Right now, whenever the exit condition is met, the dialog adds a new anonymous lambda to OnDialogClosed and never removes it. An anonymous delegate can't be unsubscribed later, so each pass through that code adds another listener. Every one of them checks canShowEocExit when the close fires and creates a GameEntity with isShowEocExit and AddLastOpendDialog(this). If the dialog instance is reused, one close can spawn duplicate exit entities. A close that no longer qualifies can still trigger an exit left over from an earlier one.

I'll move the body into a named method, QueueEocExit. The subscribing code first removes it and then adds it, so only one copy is ever attached. The method also unsubscribes itself as soon as it runs, which makes it one-shot even when canShowEocExit turns out false. I'm not clearing the whole OnDialogClosed event, because that would drop other listeners. A second dialog class has the identical handler and gets the same fix. A test should open and close the dialog twice and expect exactly one exit entity per qualifying close. It should also confirm that a purchase made before the close finishes produces no entity and leaves no handler behind.